On the desktop (non-CE) build, the app probably cannot find or open babel.db in the Data folder when run outside Windows, such as under Mono, because the configured path only works with Windows separators. The desktop database should open from the same Data folder on every platform.

The desktop connection string, connectionWin32, points at "Data\\babel.db", a relative path that uses a backslash. Windows reads that as the Data directory, but on a Unix-like runtime the backslash is an ordinary filename character. SQLite would then look for a single file literally named "Data\babel.db" in the working directory, not for babel.db inside Data. Because the string sets New=False, I expect opening to fail or not reach the real database, though I haven't confirmed how the provider behaves. A forward slash is accepted as a separator on Windows too, so "Data/babel.db" works in both places. I'm leaving the WinCE string alone, since it only runs on CE.

I'm keeping a constant rather than building the path with Path.Combine at runtime. That keeps the change small and leaves the existing const usage intact. I am adding a Path alias to System.IO.Path, because Path is probably ambiguous with a type in one of the other imported namespaces wherever the file refers to it. The path is still relative, so it still depends on the working directory, and that stays unchanged. A test should start from a directory containing Data/babel.db, check that the connection opens that existing file, and check that no stray backslash-named file appears.